The user controls under UI.UserControls are full of explicit casts that do nothing: mFilter cast to IFilterView, mGrid cast to IListeView, the context cast to IDisposable, and WinUI.KontextDaten cast to IKontextParameter. They add noise and can hide real type mismatches. I want them gone so the code reads plainly, with behaviour unchanged.

In the Berichtsdefinitionen control, the activation code builds GuiControllerStammdatenBerichtsdefinitionen from mFilter and mGrid, cast with "as IFilterView" and "as IListeView". The refresh path does three things: it casts mKontext to IDisposable to dispose it, passes WinUI.KontextDaten to KontextFactory.Neu through an IKontextParameter cast, then hands the new context to the controller and reloads. Dropping the casts only compiles if the fields already have those types. That means mFilter and mGrid must implement the interfaces, mKontext's declared type must expose Dispose, and WinUI.KontextDaten must already be IKontextParameter-compatible. I need to confirm this before removing each cast. The "as" casts are the subtle ones, because they quietly turn a mismatch into null. Removing them turns that into a compile error, which is the better failure mode.

The same cleanup applies in sibling controls and view models. It covers IDisposable casts on contexts and detail views, IView casts on ListeView and a filter view, casts to Datensicht, BasisGrid and AttributWert, and conditional expressions that cast one branch to an interface. I should keep the ordering the comments require: dispose, create the new context, assign it to the controller, then reload. No behaviour should change. A clean build plus the existing refresh and activation paths still working is what to check.